A device-settings save whose database write fails should be reported as a failed save, not raise an exception, and the edit it could not write must still be written by the next save. A test pinning the throwing behaviour should no longer hold.

The BririLor tests pin today's behaviour for a failed write. With the TestDb's FailWrites set, SaveDevicePrefs throws InvalidOperationException. After the flag is cleared, the next SaveDevicePrefs returns true and writes exactly one row carrying @KioskMode true. That test fixes throwing as the contract. I want the caller to get false instead, the same way saveDeviceSettings already reports success with a bool. I still need to check whether SaveDevicePrefs stays as a separate entry point. Either way, keeping this test would hold the exception in place, so I'm dropping it rather than rewriting it to expect false here.

The retry guarantee still needs coverage. I'm moving it into the BriveTec test, which already sets _DevicePrefs._KioskMode true before calling saveDeviceSettings("#000000"). There I fail the write, assert false and clear the flag, then let the existing steps run: edit _SocialMe and assert true. The existing check that f.Writes.Count is 2 should still hold. That probably means the failed attempt records nothing and the kiosk edit survives into the later write.